On Linux and macOS under Mono, a second JaldaLin Companion instance can start its IPC server even when one is already running. The named mutex that is supposed to enforce a single server per user only works inside one process there. Other processes cannot see it, so every instance thinks it is the first. We want the "already started" error raised on Unix just as on Windows, so that one instance owns the channel.

Today the server creates a named mutex and reads `hasCreatedNew` to decide whether it is the first owner. When it is not, it waits up to the server timeout for the previous owner to release it. On Windows that flag reflects other processes. Mono's named mutexes never reach another process, so `hasCreatedNew` is always true there and the singleton check passes every time. I'll add a guard for `PlatformID.Unix` only, and only when `hasCreatedNew` is true. It opens a file named after the mutex in `Path.GetTempPath()` and calls `FileStream.Lock(0, 1)`. If another process holds that byte, `Lock` throws an IOException. I catch it, dispose the stream and throw `JaldaLinCompanionIpcServerAlreadyStartedException`.

I'm not reusing the wait-and-retry path, because a file lock has no wait handle to wait on. The OS drops the lock when the process exits, so a crash leaves no stale owner to clear. On success I keep the stream in `_singletonLockFile` and dispose it next to the mutex in Dispose, which releases the lock. The mutex name is probably per user, because the channel name now uses the Unix uid from `Token` where Windows uses the SID. Whether that name is valid as a file name still needs a look.

A test on Mono should check three things. A second process fails with the already-started exception. Disposing the first server lets a new one start. Killing the first server frees the lock.